Job tests build stat modules, venues and sub-venues by hand with invented shapes, such as string ids like "101" or "m{sportId}". Real backend data differs; the backend sends numeric ids, for example. Tests should use records from the shared example seed instead, so they exercise the app against data shaped like the real backend's.

The test server fixture exposes the backend's Store, and each test adds whatever records it needs by hand. That is how the stats tests came to use a made-up "Batting" module with a string id. That shape hides the fact that the real backend sends numeric ids, which the models' string properties may not read. I want the fixture to hand out a single record of stubs/ApiServer/seed.example.json by collection and id. I'd rather not load the whole seed up front, because that would pollute the store for tests that assume it is empty.

The fixture has to locate the seed file. It walks up from AppContext.BaseDirectory until stubs/ApiServer/seed.example.json exists. It then returns the record if the store already holds it, and otherwise adds a deep clone of it. The store is shared across a class's tests, so the find-or-add runs under a lock on Store, and a second call returns the same record. Single() throws if the id is missing or appears twice. Once numeric ids reach the app, StatModuleId and Id need a string-or-int converter. The tests should pin down the seed's module title, "Field Players", and the venue's full address.